The lead-in/lead-out preview code, and several other parts of the add-in, do not compile. They call a circle helper with the wrong argument style and refer to an enum member for "no lead" that does not exist. I want the project to build again, with arc leads and the "no lead" check behaving as intended, so the lead preview graphics can be used.

In this file, the arc lead code fits a circle through the first three vertices with MathFunctions.ThreePointCircle and passes radius, center and xVect as out arguments. Building the node graphics then decides whether a lead-in or lead-out exists by comparing leadData.LeadIn.Type and LeadOut.Type against eLeadType.Off. Both lines probably fail because the helper declares those parameters as ref and eLeadType names its "no lead" member None. The fix is to follow those declarations rather than change the helper or add an Off alias to the enum. Other callers likely already depend on them, and the same work elsewhere swaps dead names such as ItemType, Function and MotionErrorType.NoError for PathItem.eType, LgTarget.e_InstructionType and MotionErrorType.None.

Passing by ref is legal here because all three locals are already set: radius = -1, and center and xVect are new Vector3 values. If the helper returns false without writing to them, they keep those defaults. The branches only use the values when it returns true, so that case is harmless. Comparing against None keeps the meaning: any lead type other than "none" counts as present.

The rest of the solution also needs to compile cleanly. A test should check that a lead with type None produces no lead-in or lead-out graphic. It should also check that three non-collinear points give the expected center and radius.